When a collection of event subscriptions is streamed to SQL Server as a table-valued parameter, a subscription whose Name, Description, EventCatalog or UniqueIdentifier is null is not sent as a database NULL. Every other optional text column already falls back to DBNull. Those four should be treated the same way, so that a missing value reaches the stored procedure as NULL and the server's own constraints or defaults decide what happens. Related entity collections (email templates, email content, business events) should behave the same for their equivalent required-looking text fields.

In the enumeration that builds each SqlDataRecord for an EventSubscription, the optional columns already check for null. Code and MessageSubject are examples, and dates become DBNull when null. Name at ordinal 0, Description at 2, EventCatalog at 5 and UniqueIdentifier at 20 still go straight through SetString, and the comment above Name says so. As a result, a null in any of those four is passed to SetString instead of being sent as DBNull. Probably this surfaces as a client-side exception rather than as a clear NULL-constraint message from the server.

I want each of the four to follow the same pattern as the neighbouring optional columns: write the string when it is non-null, otherwise call SetDBNull on that ordinal. I'll keep the existing `if ((x != null))` style of this file so that it reads like the surrounding blocks. I also considered coalescing to an empty string, but that would hide a missing value instead of letting the database reject it or apply a default. The comment needs to be rewritten to say these columns now fall back to DBNull.

The record is reused across rows, so the else branch matters. Every ordinal has to be assigned on every row, and the explicit SetDBNull covers that. The enum, Id, VersionNumber and RowIdx columns are unaffected. The same fix belongs in the sibling insert collection and in the EmailTemplate, EmailContent and BusinessEvent collections, at their own ordinals. A test should stream a subscription with each of the four fields null and check that the matching ordinal IsDBNull. It should also check that a following non-null row still gets its values and that the counter numbering is unchanged.